This dialog still checks the upload callback's result against the old EnumDef.EDSDKError.EDS_ERR_OK value. The other dialogs and commands now use the EDSDKLib EDSDK constants. This one should use them too, so it closes on success in the same way.

When the async operation finishes, the callback reads the error code from ar.AsyncState and compares it with (uint)EnumDef.EDSDKError.EDS_ERR_OK. If they match, it closes the form; otherwise it stays open so the user can try again. The newer code, such as DoAfCommand, imports EDSDKLib and compares against EDSDK.EDS_ERR_OK directly. I'll do the same here: add the using and drop the cast to the enum. The success value is probably 0 in both, but I should confirm that, because the close-on-success behaviour depends on it. Nothing else in the retry path needs to change.

I also want a private ColorModeEnum with PicotureStyle 0, CustomPicture 1 and ColorFilter 2 inside the form, for the colour mode property values. The odd spelling "PicotureStyle" should be checked before anything else starts to depend on it. I still need to look for any remaining EnumDef references in this file. A test should confirm that the dialog closes when the code is zero and stays open otherwise.